In TowerCard, the attribute and combat-power calculations (GetAttribute and GetTowerFighting) each build their result in a local called `num`. Every branch of these methods is long, so a bare `num` doesn't tell the reader what is being summed. The strength, agility and intelligence branches also cast each equipment and enchant bonus to float before adding it, and those casts add noise. I want both methods to read clearly. The values they return must stay exactly the same: attributes rounded to the nearest integer, combat power rounded up.

GetAttribute switches on the attribute type. For that type it starts from the config base, adds the enhancement bonus, and adds level times the per-level increase from TowerDataManager. It then adds equipment and enchant bonuses when EquipAttr or EnchantAttr is non-null. When the CollegeMgr singleton exists and PropertyType matches the attribute's property (Single, Aoe or Slow), it also adds a college rate. The result is returned through Mathf.RoundToInt. GetTowerFighting keeps only the fighting entries whose EnhanceLevel equals the card's current enhancement level. For each of these it adds the base fighting, the level factor term and the accumulate. It then adds enchant fighting for each equipped slot and folds in four times each non-zero skill's level with Aggregate. The total is returned through Mathf.CeilToInt. Both methods put everything into one float named `num`, and that name is the whole readability problem.

I will rename the accumulators to `attributeValue` and `fighting`. The two methods compute different things, so each gets a name that says what it holds. The sibling slot classes are getting the same kind of treatment: `num2`/`num3` become slotIndex/equipId, and `component` becomes names like hpSprite. Keeping this file in step with them makes the codebase consistent. Another option is to extract the three attribute branches into a helper that takes a field selector. That would change structure as well as names and make this harder to review as a pure readability pass, so I am only renaming.

I will also drop the `(float)` casts on EquipAttr.Strength/Agile/Intellect and on the matching EnchantAttr fields. Dropping them only keeps the same meaning if those fields convert implicitly to float. If they were double, the compound assignment onto a float would fail to compile. So the compiler will tell me whether this is valid, and if it builds, the fields are probably integer types. In that case the implicit conversion gives exactly what the explicit cast gave. I will leave the long/double casts in the base-value expression alone. That arithmetic is done in double and then narrowed to float, and changing the casts there could change precision.

There are a few edge cases to watch. The Where lambda in GetTowerFighting already names its parameter `entry`, the same as the foreach variable. That compiles today, and the rename doesn't touch it. The new names must not collide with any field or property of TowerCard; `fighting` and `attributeValue` need a quick check against the class members. Both return paths must use the renamed variable: the null-entryList Ceil path and the final return. The Aggregate seed must be the renamed accumulator too, or the loop would throw away earlier terms. The existing comments about rounding and duplicate matches still describe the behavior and should stay as they are.

Nothing outside this file needs to change for this method pair. The signatures and return semantics are untouched, so callers of GetAttribute and GetTowerFighting are unaffected. The other slot classes are being renamed on their own and don't depend on these locals.

Tests should pin down that the outputs are the same as before. For GetAttribute, a per-level growth that lands at .5 should round to the nearest integer. The equipment and enchant bonuses should appear whenever EquipAttr or EnchantAttr is non-null, and the college bonus only for the matching PropertyType. For GetTowerFighting, an entry list with no EnhanceLevel match should give 0 and a null list should give 0. Two matching entries should count every term twice, including the equipment and skill sums. A fractional total such as 75.2 should come back as 76. A skill id missing from the list should read SkillLevels[0].